When the user stops polling, the program saves each channel's data to a TXT or XLS file on a background thread. Then StopSaveFileThread waits for those saves to finish. That wait can return too early: if a save has been started but its thread has not yet begun running, the stop logic treats it as already finished. Stopping must reliably wait until every channel's file is written.

SaveChannelDataTXTFunc and SaveChannelDataXLSFunc create a background thread for one channel and start it. Inside the thread, the channel's close event is reset, for example SaveChannel2DataTXTThreadClose, and it is probably set again when writing finishes. StopSaveFileThread waits on these events. Because the reset only happens once the thread actually runs, there is a window after Start() where the event still looks signalled from an earlier save. A waiter that checks during that window passes straight through, even though the file for that channel is not written yet.

My fix is to reset the matching event synchronously in the launcher, before the thread is created. I switch on ChannelNumber: 0, 1 and 2 map to channels 1, 2 and 3, for both the TXT and the XLS events. The reset inside the thread stays; doing it twice is harmless. Any other channel number falls through without a reset, the same as now. I prefer this to adding sleeps or polling for the thread state, because it closes the window where it opens.

The new test, StopSavesEachChannelAsTxtInItsRange, clicks the stop button and checks several things: three files appear, the start button is enabled again, and the success message is logged three times. That pins down that stopping waits for every save.